The PowerBuilder code metrics macro sums the commented-lines figure from the wrong attribute. Both the single-item path and the root-level path read this per-item commented-line count instead of the total commented-lines count. The reported comment totals should reflect the total commented lines.

The metrics code has two branches. One calls GetSumOfAttributeValuesForVeItem for a specific veitem. The other calls GetSumOfAttributeValuesForRoot, keyed by displayIconType. Each branch sums PB_InstructionsLines into one total and PB_CommentedLines into commentedLinesSum, and steps the progress reporter after each sum. The commented sum should come from PB_TotalCommentedLines, so I change the attribute in both calls. Fixing only one branch would make item-level and root-level numbers disagree. The instruction-lines sums and the progress steps stay as they are.

Attribute names are being aligned in many places alongside this, so I will check that PB_TotalCommentedLines exists in VEAttributeType. I also need to confirm the PowerBuilder parser really fills it for the items these sums cover. If it doesn't, the sum would probably come back as zero. A test should load an item, and a root, with known total commented lines and assert that commentedLinesSum equals those values.